The ad event handlers in CustomUtils name their parameters x and y. That tells a reader nothing about what each one carries. This matters most for the rewarded-video handler, where the second argument is the Reward. The handlers should use meaningful parameter names so the wiring reads clearly to anyone maintaining it. Behaviour must not change.

In the initialisation code, four anonymous delegates are attached to ad events. One is the banner's OnAdLoaded, one is the interstitial's OnAdClosed, and two are on the rewarded video, OnAdRewarded and OnAdClosed. Each delegate takes (object x, EventArgs y) or (object x, Reward y). None of the bodies use these parameters. They only call OnBannerLoaded, OnInterstitielClosed with FetchInterstitiel, OnVideoCompleted, or FetchRewardedVideo. The names x and y hide the fact that the first argument is the sender and the second is either event args or the granted reward.

I am renaming them to sender, args and reward, which follow the usual .NET event conventions. I considered switching to lambdas or dropping the parameter list, since anonymous delegates allow that. I keep the explicit signatures instead. They document what each event delivers, and the Reward type stays visible for when someone wants to read the amount. This is purely a rename inside each delegate, so the subscriptions, the order of calls and the reload-after-close behaviour all stay the same. Nothing outside the file refers to these local names. A test only needs to confirm the project still compiles and that the callbacks fire as before.